Two faults in this form's error handling. When the exception in the first block is caught, the failure is logged but the method goes on as if nothing went wrong. Separately, reading the active control's tag throws a null reference when only the parent carries a tag and the control has a name. Both paths should be handled cleanly.

In the catch block around line 245, the exception message goes to BraneNo.JALVOTIXStoreException, but blnErrFlag stays as it was. Code after the block probably checks that flag to decide whether to stop or report failure, so a caught error is silently treated as success. The fix is to set blnErrFlag to true in the catch, next to the logging call.

The tag-reading code is entered when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. The inner branch then checks only that the control's Name is non-empty before calling Tag.ToString(). If the outer test passed because of the parent's tag alone, that call dereferences null. I could restructure the outer condition. But the parent-tag case is probably handled by other branches further down, which I still need to check, so I'll only add a Tag != null guard to the inner check. Then a named control with no tag of its own falls through to that later handling instead of throwing.

Tests should pin down two things: a thrown exception in the first block leaves blnErrFlag true, and a named control with a null Tag under a tagged parent does not throw.